When a ticket lookup finds nothing, the form still shows the previous ticket's status, route, type, amount and validity date. Only the transaction history is cleared. A miss therefore looks like a hit for the old ticket, and staff can read the wrong details to a passenger. After a search that finds nothing, those fields should show a neutral "..." placeholder.

Separately, plugging in or unplugging a serial device pops a tray notification whose icon is never removed. The QR/EMV status buttons are also updated from the wrong thread. Both should behave as they do for UI-thread actions.

The old-ticket search begins by clearing lvTicketTransaction. It then calls QuayVeBll.ListTicketByOrderId and fills lblOldTicketStatusText, lblGaDiText, lblLoaiText, lblMoney and lblValidDateText only when the result is OK and has tickets. On a miss nothing touches those labels, so the last ticket's details stay on screen. The existing comment already admits this. The simplest fix is to reset the five labels to "..." in the same clearing region as the list view. A successful lookup then overwrites them, and a miss leaves the placeholder. I prefer this to adding an else branch, because an exception partway through the lookup also leaves a neutral state instead of stale data.

The device part is a threading problem. The insert and remove watcher handlers run on the watcher's own thread. ShowSystemNotification creates a new NotifyIcon each call and relies on a timer to dispose it. That timer only ticks on a thread with a message loop, which is the UI thread. Called from the watcher thread, the icon is never freed and lingers in the tray. ResetQR_EMVStatus changes button state, and that also belongs on the UI thread. I will post these calls with this.BeginInvoke rather than Invoke. The watcher thread then does not block waiting on the UI, and it cannot deadlock if the UI is busy. The catch block that reports exceptions with ShowSystemNotification gets the same treatment, since it probably also runs off the UI thread. I will also update the comment on ShowSystemNotification to say why callers post to the UI thread.

The ordering in the remove handler needs care. Today it sets qrReader.Status = false, calls ResetQR_EMVStatus, and then nulls the field. Once the reset is posted, it may run after qrReader is already null. Because Status is cleared before posting, the button should still read "off" either way. I will rewrite the comment to say that, and handle emvReader the same way. InitSettingEMV_QRCOMPORT and InitReaderDevice still run on the watcher thread. I am not changing them here, but whether they touch controls probably deserves a look. BeginInvoke also needs the form's handle to exist. The watchers presumably start after the form is shown, but that is worth confirming.

Related cleanup elsewhere goes with this. The date-range ticket search runs its query in Task.Run with no error handling, so a failure there needs catching, logging and reporting on the UI thread. Some QR generators and old bitmaps are not being disposed.

For tests, the lookup test should search a known ticket and then a number the server does not know. It should then assert that all five labels read "...". The date-search test should point the admin URL at an unreachable address, wait for the second prompt, and assert that it starts with "Lỗi: ". After that it should restore the URL. The watcher paths are hard to drive from a unit test, so the thread posting mostly rests on review.